When creating a shapefile fails, the catch blocks return silently, the map stays unchanged and the user gets no hint that anything went wrong. A failed delete or create should show a visible warning that includes the underlying error text, so users know what happened.

Two places in this class wrap the shapefile work in a try block whose handler is just `catch (Exception) { return; }`. The second one even carries a comment saying a failed delete or create ends without any message and leaves the map unchanged. So any failure, such as a locked file, a bad path or a GIS error, is swallowed. The user sees nothing happen and cannot tell why.

I'll bind the exception as `ex` in both handlers and call `MessageBox.Show` with a German warning, "Das Shapefile konnte nicht erstellt werden!", followed by `ex.Message`, under the caption "Fehler". I'll use `MessageBoxIcon.Warning` and keep the `return` so control flow stays as it is. I'll use the same text in both places for consistency. I'll also update the comment to say a message now appears. I'm not rethrowing and not logging, because the callers probably rely on the silent return. A test, or a manual check, should force a failure, for example a write-protected target, and confirm that exactly one warning appears containing the exception text and that the map is still unchanged.